The special-logic code that fills the codeplug and the write-job update data still carries casts that the interfaces no longer need. This is leftover noise, and it can hide real type assumptions. Please tidy these spots so they read directly, with no change in behavior.

In this file there are two such spots. The secure-operation code reads SecWideGeneralSecureOperation_A9067 as an IListField and then casts its Value to string before comparing it with SecWideGeneralSecureOperation_A9067_Lov.ID_DISABLED.Key. Because Value is probably already typed as string, that cast does nothing, so I drop it and leave the comparisons and mapping as they are. The write-job block sets updateData.ExtendedFlags through (codeplug as APXCodeplug). The same cleanup in the other special-logic files drops INode and IRecord casts where the member is already reachable, and I want this file to match.

The ExtendedFlags case needs more care than the string cast. The `as` would give null, and then throw, if codeplug were some other type. Reading codeplug.ExtendedFlags directly only compiles if the declared type of codeplug exposes ExtendedFlags, so I still need to check how codeplug is declared. A test should confirm two things: that the disabled and non-disabled secure-operation values still map the same way, and that ExtendedFlags is still copied into WriteJobUpdateData unchanged.